The end-to-end tests that drive the text-mode app format numbers and dates using the machine's language settings. The same screens print differently on machines with different locales, so expected output breaks outside one locale. The tests should produce the same screen text on any machine.

AppEmTeste starts a separate thread that runs Tela with MauiProgram.CreateMauiApp(), and that thread inherits whatever culture the process has. Anything the screen formats, such as prices or dates, then follows the host locale, and assertions on the output become machine-dependent. Setting the culture only inside the thread lambda would miss other threads the app may start, for example continuations after awaits in view models like ProdutosListaViewModel. So I set CultureInfo.DefaultThreadCurrentCulture to the invariant culture in the constructor, right after resetting the messenger and before the thread is created. That applies to every new thread in the process, and test runs already share the process the same way.

The UI culture stays as it is, and the calling thread picks up the new default too unless its culture was set explicitly. The UI culture probably doesn't affect number text and may still need a look. A test should check a formatted value, such as a decimal price, against its invariant form.